The code that downloads and unpacks the info archive names its zip stream and URL variables with an "ipsw" prefix. That makes it look as though it handles an IPSW firmware file, when it only deals with the info archive behind InfoUrl. Rename these locals so they describe what they actually hold. Behaviour must not change.

The extraction routine opens a ZipInputStream over m_InfoStream and calls it ipswStream. It steps through entries with GetNextEntry, and for a matching entry it copies the data in 4096-byte chunks into infoStream. The download routine builds a Uri from InfoUrl and calls it ipswUri, then passes it to WebRequest.Create. Neither variable has anything to do with an IPSW. The names are probably left over from similar code, and they mislead anyone reading this class. I'll rename them to infoZipStream and infoUri so they match the existing infoRequest and infoStream.

This is a purely local rename. Each variable is scoped to its own using block or method, so nothing outside those blocks refers to it. The entry matching, the buffer size, the proxy credentials and the request method all stay as they are. I need to catch every use of the old stream name: the GetNextEntry loop and the Read loop. The new name must also not clash with infoStream, which is why I picked infoZipStream. Because behaviour doesn't change, no new test is needed. A clean build and the existing download and extract behaviour are enough to confirm it.